In the multi-index dialog, a field whose archive definition (DDC) ties it to a lookup table offers no proper list of values. It should offer the values that the field's lookup definition selects from the archive, shown by the definition's column. For example, if ORT on I_ARCHIV takes column ORT of the ORTE table, filtered to the active places, the user should see only those places. Values stored in the archive's own documents must not appear. Without this, users type lookup values by hand and can index documents with entries the lookup table would never allow.

The dialog asks for a field's editing data through `RequestInitialEditingInfo` on `DmsMultiIndexDialogWorkItem`. It resolves the field's handler by the type key the multi-index partner setup gives it. For a lookup-table field that handler is `DmsLookupTableFieldHandler`. It has to fill a `MultiIndexFieldEditingInfo` that the work item keeps in its state under `EditingInfoStateKey`: `ListSet`, `DisplayMember`, and a `ListOfValues` data set. To do that, the handler must know two things for the field: what the lookup definition is and which column to show. I don't think anything currently hands it those, so the list probably comes up empty or wrong. That still needs a look in the handler itself.

The definition lives in the archive's DDC, and the Saperion client already holds it in its session. So I'd rather ask the client than parse a `.ddc` file myself. A small service registered as a `DmsService` can go through the registered `ISaperionApplication` and its native object. It calls `GetDDCFields(archiveName)` and maps each field to its name, whether it has a lookup table, the lookup definition and the lookup column. If the application or the client has no definition of that name, it returns null rather than throwing. The handler then treats that case as "no list" instead of failing the dialog.

Running the definition is the second gap. `ISaperionApplication.SelectSql(table, statement)` takes a table plus a statement, and the low-level wrapper passes both to the client. A lookup definition such as "SELECT ORT FROM ORTE WHERE AKTIV = 1" is a complete statement that names its own table. Forcing it into the two-argument form means either inventing a table argument or picking the statement apart, and both are fragile. So I'll add an overload `SelectSql(statement)` to the interface and the wrapper that runs the statement as it stands, and note that in the interface's header comment. Anything else implementing `ISaperionApplication` will need the overload too, and that needs checking.

Edge cases: a field without a lookup table, an archive name the client doesn't know, and a definition that selects nothing. The last one should still give a set list with an empty table, not an exception. The display member must be the lookup column from the DDC, not the field's physical name, even though in the test case both are ORT. Rows should keep the order the cursor returns them in.

The test pins the whole path down against the fake Saperion client on PATH. A `ubiusers.txt` lets the current user log in. `I_ARCHIV.ddc` gives ORT a join on ORTE filtered by AKTIV = 1 with join field ORT. `archive.xml` holds three ORTE rows (Berlin and Köln active, Bonn not) and one I_ARCHIV document with ORT = Essen. After logging in, the test registers the handler in the `ITypeCatalog` under its full type name and sets the request data to archive I_ARCHIV. It then asks for ORT's editing info and expects `ListSet` true, `DisplayMember` "ORT", and exactly Berlin and Köln in that order. Bonn proves the definition's filter is honoured, and Essen proves the values come from the lookup table, not from the archive's documents.

The test changes process-wide state, so cleanup matters. The `finally` block terminates the work item, resets the application's native object through `INativeObjectSupplier`, and restores PATH. Otherwise later tests would pick up this session and this fake client.